When importing component assay data from Excel, a model-type lookup that returns a non-Int32 numeric value throws, and the exception is silently swallowed. Processing then continues with the wrong model time. Separately, assay rows are analysed and added to the output even when the sheet has an invalid date and the delete/insert is skipped. Failures should be reported, and only clean components should be analysed.

Right now the model type is read with a direct (int) cast of dt.Rows[0][0]. A provider can hand back a decimal or a long, for example from Oracle NUMBER columns. In that case the unboxing cast throws InvalidCastException. The empty catch discards it, modeltime keeps its default, and the loop goes on importing that component as if nothing happened. I'll read the value with Convert.ToInt32 using the invariant culture, which accepts any numeric boxed type. I also want the catch to stop being silent: add ex.Message to ErrorMsg and skip the component. The skip must still advance i, because CR_SheetNames is read in step with CR_Components. Skipping without incrementing would misalign every later sheet name.

The second problem is ordering. Analyze(processor.TableValues, comp, updateTime, iscommContainer) runs before the loop that checks dates. So when foundErrorDate is set and the delete/insert is skipped, sb already holds that component's analysis. I'll move the Analyze call and the append to sb inside the if (!foundErrorDate) block, so output only reflects components that are actually written.

Tests should cover three cases. A decimal type value of 4 should set modeltime to ModelStartDate. A failing lookup should produce an ErrorMsg entry and keep the sheet names aligned for the next component. A bad date should leave sb without that component's text.